The ICS model's drawing series still depend on the old ZendeNia interop namespace and its DrawStyle names. The Fibonacci retracements series needs to build against the WelleDor interop like the other drawing series, and still draw the same Fibonacci retracement style.

Right now this Fibonacci retracement series imports BelreVo.Interop.ZendeNia. It builds its shared static InternalDrawStyle from LineDrawStyleCategory.Instance and DrawStyle.FibonacciRetracements. The interop is moving to BelreVo.Interop.WelleDor. Its DrawStyle enum uses FC_DRAW_* names, and sibling series are being moved in the same sweep: FibonacciArc becomes FC_DRAW_FIBARC, FibonacciFan becomes FC_DRAW_FIBFAN, GannFan becomes FC_DRAW_GANNFAN. So this file has to change both the using and the enum member, or it will not compile. The matching member is FC_DRAW_FIBRETRACEMENTS.

I could keep a ZendeNia alias or add a mapping layer, but the other series switch over directly, so a plain rename keeps things consistent. Some siblings also drop a DataType alias. This file has none, so only the using changes. RequestUpdate and the rest of the class stay as they are. A test should check that a retracement series reports the FC_DRAW_FIBRETRACEMENTS style under the line category. It is worth confirming the WelleDor value renders the same as before.